The module crashes with a null reference in two places. One is opening a dunning entry when no row is focused in the dunning grid. The other is clicking the "add note" label when no row is focused in the open-items grid. Both should quietly do nothing instead of throwing.

In the dunning branch, the code casts `gridViewMahnungen.GetRow(gridViewMahnungen.FocusedRowHandle)` to `cashTermineWrapper` and reads `AutoIDCashTermin` right away. If no row is focused, or the grid is empty, `GetRow` probably returns null and the property access throws. `lblAddNotiz_Click` has the same pattern on `gridOP`. It also uses `cash.AutoIDCashTermin` without checking whether `dbLookUp.getCashTerminByID` found anything, so a record deleted in the meantime would crash there too.

The dunning branch already has an `if (cash != null)` guard around its work. The cheapest fix there is to make `cash` null whenever the wrapper is null, and I shouldn't restructure it. In the note handler nothing is guarded yet, so early returns for a null wrapper and for a null lookup result keep the dialog code unchanged. Tests should cover both handlers with an empty grid and the note handler with an ID that no longer resolves. In each case nothing should throw and no dialog should open.